There is no test coverage showing that the "价" (price) tab in the market data side panel of the analysis view works. Clicking that tab should show the price/volume breakdown and fill it with the volume traded at each price. We want an end-to-end test of this behaviour, in line with the existing trade ticker tests, so that a regression in the panel or its data request is caught.

The test class already drives the app end to end. It signs in, jumps to an AnalysisCombine view with "Real", and waits with Shell.Until for child controls found by Shell.Find. The side panel is a MarketDataCombine whose tab strip, tbMarketData, is a private JToolbar. Its click handling is the protected OnMouseClick on the base Toolbar. No public API clicks a tab by name, so I reach the field and the method through reflection. I compute the hit point from GetItemBounds at the index of "价" in Items, aimed at the centre of the item. Setting SelectedIndex or a similar property directly would probably skip the click path I actually want to cover.

Before clicking, I clear Custom.Data.SED.PriceDetail. A populated cache from earlier tests would otherwise make the count check pass vacuously. The test should pin down two things. First, a TransPriceVolumnView appears under the view and is Visible. Second, PriceDetail becomes non-empty, which shows the data request really went out and came back. Both checks poll with Shell.Until rather than asserting right away, because the panel and its data arrive asynchronously. No production code changes are needed.